The existing-connection picker crashes or fails silently in several cases. If a saved connection file is empty, reading its first line blows up with a null reference instead of being handled. When listing tables over OleDb, any error makes the load return false with no message and no log, and skipped rows leave no trace. A SQL Server connection that cannot open throws straight out of its loader instead of showing the usual read-error dialog. Keyboard handling at form level also does not respond while a child control has focus. All of these should behave predictably and report errors.

The connection type comes from the first line of a saved connection file through sr.ReadLine(), and the code switches on tipoConexion.ToLower() in three places. ReadLine returns null when the file is empty, so an empty or truncated file throws a NullReferenceException before any case is tried. I want a missing type to act like an unknown one. Coalescing to string.Empty before ToLower sends it to whatever the switch does for unmatched values. That is less invasive than adding an explicit empty-file check in each of the three places, and it keeps the three switches consistent. tipoConexion is a field that keeps the last file's type until a row click reloads it, so the later switch on it gets the same guard.

The OleDb table-listing method has three problems. The OleDbConnection is created as a plain local and is not disposed by a using block, so a failure partway through probably leaves it open. The per-row catch is empty, so a row whose name cannot be processed just disappears from listHojas_Tables. The outer catch (Exception) returns false without logging or telling the user. I'll wrap the connection in a using block that closes after return true, so it is released on success and on every exception path. The empty per-row catch will log through Log.Error in the same MethodBase-based format the file already uses. It still skips the row rather than aborting, because one bad system table should not block the rest. The outer catch will log too and show frmMensajeUnicoOk with the translated error title and the Frm_Load_BBDD_Load_Error_Read_File text plus ex.Message, so the caller's false result comes with an explanation.

The SQL loader today catches only IOException, and its comment says a SqlException from Open propagates. That is exactly the failure a user sees when a server is unreachable or credentials are wrong. I could add a second catch block, but the body would be identical. An exception filter, catch (Exception ex) when (ex is IOException || ex is SqlException), keeps a single handler and states precisely which types are handled. Other exceptions still propagate as before, and I'll update the comment to match. I'm not broadening it to all Exceptions, because callers may rely on programming errors still surfacing.

The designer code needs KeyPreview = true on frmSeleccionarConexionExistente. With the grid focused, key events otherwise never reach the form's own handlers. I still need to check that a form-level key handler is actually wired, probably in the designer or constructor, and that it does not double-handle keys the DataGridView already consumes, such as Enter.

On edge cases, the using block changes when the connection closes relative to the existing inner try. I'll confirm nothing after the block still uses con. Showing a dialog from the table-listing failure path also means callers that already show their own message on false could show two dialogs. I need to check the callers of that method, especially the switch branch that calls cargarHojas-style loaders and then reacts to the boolean.

Tests should cover these cases. A zero-byte connection file must load without throwing and fall through the switch's default path. An OleDb source that fails to open must return false, write a log entry and raise one dialog. A table whose processing throws must be logged while the remaining tables are still listed. A SqlException from Open must be caught and shown with the read-error message rather than escaping the loader. A non-IO, non-SQL exception should still propagate.